The viscosity correction routine in the meter configuration code is hard to read. Its reduced-density and reduced-temperature calculation runs through opaque numbered locals that only copy the density and temperature parameters and an earlier intermediate. The result is that the quartic polynomial and its comments are hard to check against the formula. I want this part to read directly in terms of the inputs and the reduced density, with comments that match. The numerical results must stay exactly the same, because meter corrections depend on them.

Right now the method copies `density` into `num5` and `temperature` into `num6` near the top. Much later it computes `rhor = num5 / rhoc` and `TR = num6 / criticalTemperature`. Then it copies `rhor` again into `num10` and builds `rhor2`, `rhor3` and `rhor4` from `num10`. The polynomial inside `S` mixes `num10` with `rhor2` through `rhor4`, and the comment says "num10 to rhor4" are the first to fourth powers. None of these copies is ever reassigned in the lines I'm touching, so they are pure aliases. They only make a reader track which name means what.

I'll drop `num5`, `num6` and `num10`. I'll compute `rhor` and `TR` straight from `density` and `temperature`, and build the powers as `rhor * rhor`, then `rhor2 * rhor`, then `rhor3 * rhor`. I'll also change the comment to say that `rhor2` to `rhor4` are the second to fourth powers. The linear term in `S` becomes `0.23364 * rhor`. I'm keeping the multiplication order the same (`rhor2 * rhor` and not `rhor * rhor2`), so the floating-point results should be bit-for-bit identical.

Before deleting them, I still need to check the rest of the method for any other use of `num5`, `num6` or `num10`. I also need to confirm that `density` and `temperature` are not reassigned between the top of the method and the `rhoc` line. If either one were changed in the lines in between, the copies would matter. A good test fixes a few gas compositions, including zero density, where `S` should be about 1.0952. It should also include temperatures on both sides of TR = 1. For each case, the test should assert that the result matches values recorded from the current code exactly.